The handler that opens the camera editor panel is named lbxSpots_Click, but it is a shared routine called by the camera grid's double-click and by the modify path. The name points readers to a list box. It should be named for what it does, with behaviour unchanged.

Today lbxSpots_Click disables btnRefresh, btnModify, btnDelete and btnNew, enables btnImport and btnExport as OK and Cancel, and opens the camera editor. dgvCameras_DoubleClick calls it when cParameterWrapper.Admin is true. In another file, the modify branch for cameras calls it too, with this and null. Nothing in its body seems to depend on a list box, so the event-handler name is misleading. I am renaming it to OpenCameraEditor and keeping the (object sender, EventArgs e) signature. Keeping the signature means the existing calls, including the one that passes null, still compile without changes.

The rename has to cover every call site. If it is wired to an event anywhere, for example in designer code, that hookup also needs a look. The build will catch any missed reference. A test should show that double-clicking the grid as admin, and the modify action for cameras, both still open the editor with the same button states as before.